In the RapidHDL conversion helpers, several names are misleading or sloppy. SignedLongToBinaryString takes a signed value, but its parameter is called plUnsigned. Other locals have throwaway or confusing names: pstry, transcount, and sval, which sits next to a different sVal that differs only by case. I want these renamed so each name says what it holds. This matters because the code is easier to read and less likely to be misused. Behaviour must not change, and the sibling copy of these helpers should read the same way.

SignedLongToBinaryString handles both cases. For a non-negative argument it returns LongToBinaryString directly. Otherwise it converts the negated magnitude and passes the result through StringBinaryTwosComp. Its parameter is named plUnsigned, which says the opposite of what the function does. I'll rename it to plSigned, and the temporary stays sTemp.

The other names have similar problems. In StringBinaryToBool, pstry holds an all-'0' string of the input's length and is compared against the input, so sZero fits. In the numeric check, the result of AnyStringToInt is only there to provoke an exception, so I'll call it iDummy instead of transcount, which suggests a count. In AnyStringToInt, sval is the trimmed, upper-cased input, while sVal is the text after the two-character prefix. Two names that differ only in case invite mistakes, so the first becomes sUpperValue.

I'll leave sVal and prefix alone. Every renamed variable is local or a parameter, so callers are unaffected unless someone passes the argument by name. That is probably not the case, but a quick search is worth it.

The other file with the same helpers needs the same rename of the SignedLongToBinaryString parameter, and its single-letter t in the signed conversions becomes sTemp, so the two copies stay consistent.

Nothing about the logic changes. The IsNumeric check still runs on the raw psValue, and the prefix comparison against "0X" still uses the upper-cased text. Existing tests should pass unchanged. If I add any, they should pin down four things: round trips of negative values through SignedLongToBinaryString, StringBinaryToBool on all-zero versus non-zero strings, hex parsing through AnyStringToInt, and the "is not numeric" exception for inputs shorter than three characters.